When the event page panel is reused and shows one event after another, its buttons keep acting on every event it has shown. Pressing the stage button after the page switches from the festival to the rerun opens the earlier event as well as the current one. The buttons should act only on the event currently displayed, so that players land on the right event.

Today the event page panel calls Bind(_id, overview.Destination) on every change of EventId, and the existing comment says it plainly: Bind adds click handlers, so a second id stacks handlers on the same buttons. OneItemButton, TwoItemButton, EventDetailButton and EventStageButton then fire once per event ever shown. The fix I want is to clear each button's listeners at the start of Bind before adding the new ones. The other option is to track and remove individual delegates, but that means holding references for no real gain. A similar Bind in the vote-style panel has the same stacking problem, so I apply the same clearing there. While the page is being reused, stale state also needs resetting. Item icons pile up, so SetItem destroys the icons it made earlier. The data text objects that were hidden for a previous event need to be switched back on, and Initialized starts with RefreshPanel.

The test uses a single panel. It sets EventId to 1, then to 5, and waits until EventOverViewText reads "Harvest Moon Rerun". It then invokes EventStageButton and checks that SetEventItemPanel received exactly 5 and nothing else. A stacked handler would add 1 to that list as well.